The rich-text design editor gets its text and text length wrong. Reading the text can come back cut short, because the buffer offered to the control only holds about half the characters. The reported length is also halved. Both should match the actual character count so nothing gets truncated.

Right now the Text getter asks GetTextLength(GtlUseCrLf) for a length and sets GETTEXTEX.cb to length + 2. The comment says cb is a byte count, yet length is probably a character count, and each UTF-16 character takes two bytes. So the buffer the control is told about holds only about half the text and the result gets truncated. The length property makes the opposite mistake: it divides GetTextLength by sizeof(char), as if that value were in bytes, so it reports half the real length.

I am treating the value from GetTextLength as a count of characters. In the Text getter I will convert it to bytes by multiplying (length + 2) by sizeof(char), which keeps room for the terminating null. The length property will return the value unchanged. I also need to check that whatever receives the text is sized from the same character count. The Win internal control has the same halving in both places and needs the matching fix. A test should set multi-line text containing CR LF and check that both the full string and the length come back matching the CR LF form, with empty text as an edge case.